The hero rule tests cover the ordinary enemies, but nothing pins down how the special enemies react to the hero's distance or how they die. We need tests that fix these rules. On its first look at the hero, a special enemy should stay idle, throw a bomb, walk or attack depending on how close the hero is. At one particular distance it should turn back into a spawner and drop a bomb near the hero. Reducing its health to zero should kill it, count the kill, add to the score and remove it. Without these tests, a regression in any of these rules would go unnoticed.

The enemy logic in VilControlScriptSpl checks the hero's distance against several thresholds, and more than one check can match. Under 33 it throws, but under 30 the walk check also matches and, being later, wins. Under 26 it attacks. At 38 it becomes a spawner and drops a bomb. That ordering is easy to break, so each band needs its own case. I'll write a theory with distances 34, 32, 29 and 25, expecting Idle, Throw, Walk and Attack. After two frames I'll check currentState, and I'll also check that a BombControlObject exists only in the Throw case. That second check catches a walk or attack case that also throws by accident.

For setup I'm adding a OneSpawner helper in HeroLevelTests. It clears every spawner and special enemy, waits a frame, places one spawner from the boss's staticVillian, and sets pivotKeyPoint to where it stands. I take animVillian from that spawner and Place it at (0, distance) with the hero in its starting spot, so the hero-to-enemy distance is controlled. The 38 case gets its own fact. After one frame the enemy should be gone and there should be two SControlScriptSpl, the helper's spawner plus the new one. The bomb's targetPosition should lie within 30 of (0, 0, 38).

For death, I'll call ReduceHealth(100) on an enemy at 34 and run 201 frames. The state should be Die and the object should still exist. One more frame should destroy it, raise NoOfStaticVilliansKilled to 1 and add 100 to Score. Those 202 frames pin the death delay exactly. Alongside, a level test walks the hero toward a special enemy and checks the bomb sound, the attack, a bullet, the blood effect, the damage to health, and that no exceptions were logged.